Setting the popup's show property through a binding or in code does not make the PopupController appear or disappear. The property's value changes, but the control's visibility stays as it was. Changing that property should show or hide the popup.

PopupShowProperty is created with the generic BindableProperty.Create, keyed on IsVisible, with a default of false and TwoWay binding mode. No property-changed callback is passed. So when a view model writes true to the bound value, the stored value of PopupShowProperty changes, but nothing copies it onto the control's IsVisible. The popup stays hidden. The property is only a separate store that happens to be named after IsVisible.

The smallest fix is a static property-changed handler, OnPopupShowChanged. It casts the bindable to PopupController and sets IsVisible to newValue. I pass it in the propertyChanged slot of the existing Create call and leave the default, binding mode and other arguments as they are. The false default still matches the hidden starting state.

Setting IsVisible from outside does not flow back into PopupShowProperty, so TwoWay only works in one direction. That still needs a look. A test should bind the property to true and then to false, and check that IsVisible follows each change.